Profile renaming decides whether an old or new .pws file already exists by taking each file's name with its own split on '\'. Other features do the same job differently. All of them should read a file name the same way, on Windows and Linux.

The rename code lists the .pws files under the path and picks the first whose base name equals either NewProfileName or ProfileName. If it finds none, the move is skipped. It gets the name with x.Split('\\').Last(), while PCUtilDirectoriesAndFiles strips the folder with Path.GetFileName followed by the same split. The manifest scan uses Replace('\\','/') instead. These three rules are close, but keeping copies invites drift, especially for Linux names that contain a '\' join, such as Dir/3_1\Race.pws.

I'll put the shared rule in a public LeafName helper in PCUtilDirectoriesAndFiles. It returns the part after the last '/' or '\'. The existing helper there, the manifest scan and this rename lookup will all call it. For the paths I can think of, the result here should match today's, so this is a cleanup, not a fix for a known mismatch. A test should pin that Dir/3_1\Race.pws and C:\x\Race.pws both match the profile "Race", and that a folder with no matching file still returns null.